Saving an Ini.IniDocument to a path that does not exist yet fails, because the file is expected to already be there. Callers, and the round-trip test, should be able to save straight to a new path. The test should also stop leaving temporary .ini files behind.

Right now IniDocument.Save begins by opening the target with FileMode.Truncate and closing it, so that the later write through IniPath starts from an empty file. Truncate throws when the file is missing, which is why the round-trip test first calls File.WriteAllText(file, "") to create an empty file before saving. Any caller saving to a new path hits the same failure. Switching the open to FileMode.Create keeps the behaviour for existing files, which are still emptied, and creates the file when it is absent. That makes the pre-creation step in the test unnecessary, so I drop it.

Once that step is gone, the test itself exercises Save on a path that does not exist yet. It still has to check what it checks now: SyncIni reads back the entries, the modified file reloads as Width then Depth, and a missing Height falls back to the default through GetProfileEntry. I also delete the temp file at the end so runs do not pile up files in the temp directory.